The web console's switch page cannot list a switch's ports with the machine connected to each. Opening a single port's own detail, whether from that list or from a custom object's relation, is not possible either. Users need to see which machine and NIC sit on each switch port. The service already answers these questions, but the console's business layer has no way to ask it.

Today this manager class wraps the WCF service for network devices. It has calls like EnumerateVLANBySwitchId and EnumerateVirtualNetworkNameByGroupInfo, and each one sends WcfClient's FaultException on as an SSCException. It has nothing for port details. The new switch detail action needs a switch's ports with their connected machines. The new port detail action needs one port with its machine and NIC parts. The service offers EnumeratePortDetailByNetworkDeviceId and QueryPortDetail, so the manager needs matching methods.

I'll copy the existing wrapper pattern exactly: call WcfClient and turn a FaultException into an SSCException. That way the pages meet errors the same way as everywhere else, and a port the server does not hold comes back as its fault. I'll add both signatures to the INetworkDeviceManager interface too. The pages get the manager by that interface's name.

A test should check that each method returns what the client returns. It should also check that a FaultException comes back as an SSCException.